In the employee grid, an employee with no recorded hire date shows the placeholder minimum date in the admission column. The termination column already shows a blank cell in that case. Admission should be blank the same way, so the list does not show a meaningless date.

The cell-formatting handler reads the row's FuncionarioSimplificado and returns early when there is none or no company is open. It then fills in columns. For demissao it clears the text when DataDemissao equals DateTime.MinValue, so an unset date shows as blank. For cargo, departamento and filial it looks up descriptions through the repositories. Nothing treats admissao this way, so an unset DataAdmissao is drawn as whatever DateTime.MinValue formats to.

The fix is an equivalent check for the admissao column against DataAdmissao. I put it first in the same if/else chain, next to the demissao check, so each cell matches one column and the other branches stay as they are. A separate formatter for date columns is more structure than two checks need. A test, if the grid can be tested, should show a blank admission cell for a MinValue date and a normally formatted date otherwise.